The numeric/logic formula's result-type check still names Real and Bool. Those are not the names the PlatformValueTypes enum uses elsewhere in the project, which already uses Integer, Double and Boolean. The check should accept Integer, Double or Boolean results and reject anything else, so formula validation matches the enum the rest of the code uses.

Right now TryParse calls the base parse. When that succeeds, it rejects the formula unless the root syntax entity's ResultType is Integer, Real or Bool. Other code already uses PlatformValueTypes.Integer, Double and Boolean: the new LogicFormula tests for Boolean, and the test dictionary registers Integer, Double and Boolean operators. So Real and Bool are out of step and probably no longer exist in the enum. The fix is to compare against Double and Boolean in place of Real and Bool and keep Integer. The accepted set stays three types, and the rejection path stays as it is. I am only renaming the enum members in the check, not adding any mapping layer.

The existing comment still says "Integer, Real or Bool", so I should update it to the new names. One quirk stays: OnFormulaChanged has already fired before this check rejects a formula. Tests should confirm that formulas with Integer, Double and Boolean results are valid, and that other result types are rejected.